Updating the stock list after a contractor is added in contractor maintenance does not work end to end. A contractor created locally for a WPCA event on a rodeo that is already on the server is not reliably matched to the web id the server gives back, and the partial stock download that should follow does not bring the rodeo's stock in. Secretaries need the new contractor linked to its web id and the rodeo's current stock downloaded, without losing local stock details, so the stock list matches what the server has.

UpdateStockList in ContractorMaintenanceViewModel does five things in order. It checks for unattached contractors, asks GetNewStockContractorIds for this rodeo's contractors that still need posting, posts them with PostStockContractorIds, and writes each returned pair back through UpdateRodeoStockContractorZensavanId. After that it runs a partial stock download. Right now GetNewStockContractorIds finds rodeo contractors with ZensavanId 0 that are set up for a WPCA event, which is the right filter. But it returns Contractor.LegacyContractorId. The keys that come back are then used as local contractor ids when the web id is written, so they have to be ContractorId.

A contractor made in contractor maintenance probably has no meaningful legacy id. So the ids posted and the ids applied on the way back don't point at the same rows, and the RodeoStockContractor never gets its ZensavanId. I'll select RodeoStockContractor.ContractorId and keep the Distinct, because one contractor linked to several WPCA configurations should still be posted once. The comment should stop saying "legacy". I still need to check how PostStockContractorIds and the server side read those ids, so the ids posted and the keys returned agree.

The second problem is in the rodeo stock downloader. Its AppliesTo accepts only StockOnly and Get. That means a PartialStock run skips rodeo stock entirely. I don't want to treat PartialStock like Get, which clears and rewrites rows and would throw away locally set DeliveryType and Name. StockOnly already does what is needed: it turns off DeleteRecords before any item is copied. So PartialStock should join that branch. Both the DeleteRecords reset and the return condition need it. The reset has to stay in AppliesTo, because that runs before copying starts. I should also look at whether the other downloaders respond to PartialStock the way the stock refresh expects.

For the test, I'll add a case to the stock and contractor maintenance tests that calls the services in the same order the view model does. The setup is a rodeo with a Zensavan id and a contractor of record with web id 501. Steer wrestling is set up and marked WPCA. The fake central API serves a contractor file and a stock file with one bareback horse, H21 "Smoke Signal". Then I add "Ridge Line" as a sub contractor linked to the steer configuration.

The test should check several things. There are no unattached contractors. GetNewStockContractorIds returns exactly Ridge Line's ContractorId. The post succeeds. After the web id is applied, the RodeoStockContractor has ZensavanId 502. The PartialStock run succeeds. The bareback list for the rodeo then holds only H21 "Smoke Signal", and the Z1 horse the server no longer lists is inactive and no longer listed. That pins down both the id fix and the downloader handling PartialStock.

While I'm in the stock maintenance test, I'll also check a nearby edge case. Once one horse is renamed to brand N8, IsDuplicateBrand should report a duplicate if the contractor's other horse, Z1, is given N8 too. Stock-only and partial stock downloads now keep rows in place and don't rebuild them, so brand uniqueness within a contractor is worth pinning. The class summary should list UpdateStockList among the contractor maintenance paths it covers. The new test also needs aliases, because StockModel exists in both the common models and the services models.